The gamepad button behavior subscribes to the element's button-pressed routed event when attached but never unsubscribes when detached. A detached behavior keeps reacting to button presses and keeps itself alive through the element. Detaching should fully disconnect it.

Right now OnAttached builds a GamepadButtonEventHandler in a local variable, which filters on this.Button, and passes it to AssociatedObject.AddHandler for Gamepad.ButtonPressedEvent. Because the handler is only a local, nothing can ever remove it. There is no OnDetaching override. Once the behavior is removed from the element, the lambda stays registered and still fires. It captures the behavior, so the element's handler store also keeps the behavior from being collected.

The fix is to promote the handler to a private field. Then the exact same delegate instance is available later, and I override OnDetaching to call RemoveHandler with it. RemoveHandler needs the same instance. Building a fresh lambda there would not match, which is why a field is needed. I guard against null in case detaching happens without a prior attach or happens twice. I clear the field afterward and call base.OnDetaching last. A test should attach, detach, raise the button-pressed event, and confirm the behavior's action does not run. It should also confirm that re-attaching works again.